The test site helper's Upload builds its AsyncFileUploadID from a hard-coded user-control prefix, while the multipart field name comes from Uc. When Uc points at a different control, the two disagree and uploads go to the wrong control. Uploads should follow whatever Uc is. Post should also send only form fields.

Today Upload posts to "Default.aspx?AsyncFileUploadID=ucSyllabusFacultyModulePlan_" + id, but names the file part Uc + id. The query string wants the client ID, with underscores. The multipart field wants the UniqueID, which probably uses '$' separators, as Uc appears to. So the prefix exists twice, once typed out and once taken from Uc, and they only agree by chance. I will build the query value from Uc, turning '$' into '_', so one source drives both. That should give the same value as before while Uc holds the syllabus control's prefix, and the right one for any other control. If Uc ever has separators other than '$', this replace will miss them, so that still needs a look.

Post has a params files argument, but Upload calls Submit directly. I'll cut Post down to the form dictionary, so file posting stays in Upload. Any callers that pass files to Post still need a look. A test should check that the AsyncFileUploadID and the multipart field name refer to the same control for more than one Uc value.